The entry-type enum is referred to under several different naming styles across the workflow activities: document, folder and invalid values each have multiple spellings. The briefcase export code should use the same single, consistent set of names as the other activities, so the code stays readable and compiles against one enum.

This briefcase code walks the requested entries. It looks each one up with TryGetEntryById and, unless cancelled, does at most one of two things: documents go to exporter.AddEntry, and folders or root folders go to exporter.AddFolder. It compares against LF_ENTRY_TYPE_DOCUMENT, LF_ENTRY_TYPE_FOLDER and LF_ENTRY_TYPE_ROOT_FOLDER. Elsewhere the same enum appears as lfEntryTypeFile, LF_ENTRY_DOCUMENT, LFEntryTypeDocument and INVALID. I am moving every caller to Document, Folder and None, so this file has to follow. Aliasing the old members would only keep the mix of names alive.

The awkward part is the root-folder branch. The unified set has no separate root-folder member that I plan to use. So I am about to write the folder test as Folder compared twice. The second comparison is redundant. Whether root folders still report Folder needs a look, or they silently stop being exported. A test should cover three cases: a document is added via AddEntry, a folder via AddFolder, and a root folder is still exported.